The DXF round-trip test never exercises importing with user layer names turned on. It should, and it should confirm that imported objects get their layer's name after their template's name. Otherwise naming regressions in that path go unnoticed.

The round-trip test exports a project to DXF and re-imports it layer by layer ("A", "LP", "PS", "B", "LS"), each time through a test implementation of the import settings that takes a single layer. That implementation returns false for UserLayerNames, so the import path that names objects after their DXF layer is never run. The test then compares only geometry through Shapes, so it checks nothing about names.

I'll have UserLayerNames return true rather than add a second settings class or a separate test. The shape comparison still has to pass with the flag on, so one run covers both geometry and naming. Then I'll assert that every imported line support's Name contains "LS". I use Contains rather than equality because the name is expected to be the template name followed by the layer name. Pinning the exact format would couple the test to a separator that probably isn't settled. I only check LineSupports because their layer name is unambiguous. Other object types could get similar checks later.